The main window's menu items carry names that do not match what they do. The "File" menu is named like a help menu, "Import Cfg File" is named as an about item, and the export and exit entries are mixed up. Tests and anyone driving the UI by control name have to know these mismatches. Items should be named for what they actually do.

Right now the File menu is `helpToolStripMenuItem`. Its "Import Cfg File" entry is `aboutStormUSBEncoderConfiguratorToolStripMenuItem`, wired to a click handler of the same confusing name. The real Help menu is `helpToolStripMenuItem1`, with `aboutStormUSBEncoderConfiguratorToolStripMenuItem1` under it. The UI tests that export a config click `exitToolStripMenuItem`, and the tests that quit click `exitToolStripMenuItem1`, so the export entry is probably the one carrying the plain "exit" name. These names look like designer defaults that were never updated after the captions changed. Every test that clicks by name is written against them.

I'm renaming in the designer setup: `fileToolStripMenuItem`, `importCfgFileToolStripMenuItem`, `exportCfgFileToolStripMenuItem`, `exitToolStripMenuItem`, `helpToolStripMenuItem` and `aboutToolStripMenuItem`. Each control's Name string and click handler follow the same renaming, and the captions stay as they are. Because tests look items up by their Name string, I have to update those tests in the same pass. The config tests switch to the import and export names, and the shutdown test uses the plain `exitToolStripMenuItem`. The reuse of `exitToolStripMenuItem`, now for the real exit item, is where a wrong lookup could still compile and fail silently. The export helper must return the ini path after clicking export, not exit. A stale doc comment in the Bluetooth form still names `btnModifyBleName_Click` where it should say `btnModifyBleParam_Click`, so I'll fix that too. The tests should pin down two things: import and invalid-file import work by their new names, and exit still releases `hid_handle` and closes the form.